The list of prefabs a machine needs is built from hand-typed name strings: "LineWinAmountText", "MysteryBoxWinScreen" and the "_SymbolEventAnimation" suffix. The code that loads those prefabs keeps its own copy of each string. If one copy is renamed and the other is not, the preload list and the actual loads no longer match, and nothing reports the mismatch. Each of these names should be defined once and shared by every place that uses it.

This code builds `requiredPrefabs` by adding literal names. One entry is "LineWinAmountText", added when `showLineWinAmount` is set. Another is "MysteryBoxWinScreen", added when `hasMysteryBox` is true. There is also one entry per `SymbolLineAnimationSettings`, made from `itemIdentifier` plus "_SymbolEventAnimation". The symbol object that loads the animation prefab builds the same key from `currentSpriteName`. Nothing ties the two copies together, so a rename in one place silently breaks the preload or the load. Other classes already expose constants for this, such as `PandaVideoPromotionScreen.PREFAB_NAME`.

I'll follow that pattern. `LineWinGainAnimator` and `MysteryBoxWinScreen` each get a `PREFAB_NAME`, and `SymbolLineAnimationsConfig` gets a `PREFAB_NAME_SUFFIX`. The symbol loader and every "machineSettingsPrefab" load switch to the matching constants. The values must stay exactly as they are today so the existing asset names still resolve. "mysteryBoxSpritePrefab" stays a literal for now. A test should check that the required-prefab list for a machine with these features is byte-identical before and after.